The offline rule execution path still logs through `Dradatia.Logger`, but the shared client class is now called `Luminus`. All logging should go through `Luminus.Logger`, so that offline rule messages end up in the same logger as the rest of the client and the code builds against the renamed class. This covers the missing-params error, the missing-executor info, and the failure and success reports. The message text should stay exactly as it is.

In this offline rule path, `Dradatia.Logger` is used four times. It logs an error when `_params` is null and returns `CreateFailResult(_params)`. It logs info when no executor exists for `_params.rule`. After `executor.ExecuteTransaction` it logs an error with the message and params if `result.success` is false, and a coloured info line with the current and diff states if it is true. The shared client class is being renamed to `Luminus`, whose static `Logger` returns `SW.Logger`. That leaves these references pointing at a name that is going away. Putting a forwarding `Dradatia` alias in its place would keep two names for one thing alive, so I am switching the call sites directly. The rule classes do the same and reference `Brimenex.Core.Luminus.Logger`.

Only the receiver changes. The log levels, message strings, colour tags, control flow and return values stay the same. I still need to check that `Luminus` resolves in this namespace, because the rule files fully qualify it, and I need to search the remaining files for any `Dradatia` references. A test could run the null-params case, the missing-executor case and a failing rule, and confirm that each logs its existing message at the same level through the logger `Luminus.Logger` returns.